When a profile is already loaded, reloading it or creating a new one over it does not behave correctly. Reload should leave the profile in a loaded state. Create should switch the status to creating and clear old values such as money, so that data from the previous profile does not carry over into the new one.

The existing test starts the game and checks that MEProfile.Status is LOADED and that LastConnexion is today's date. It never checks what happens to a profile that is already loaded. The bug is probably in MEProfile.Reload and MEProfile.Create: one likely refuses to act, or leaves state behind, when the status is already LOADED. I still need to read both methods to see whether they bail out early or skip resetting fields. The fix belongs inside the profile code. Asking callers to reset fields by hand before calling Create would spread that duty across every call site.

The test should pin down three things. Reload on a loaded profile keeps Status at LOADED. Create after Money has been set to 5 puts Status at CREATING. Money then reads 0. Other fields are probably stale in the same way, so Create should reset all of them to defaults, not only Money.